A widget package (.sydw) is written exactly like a dashboard package, Settings.xml included. The designer's widget import and open paths use the absence of Settings.xml to tell a widget package from a dashboard. A .sydw should hold only the dashboard-package folders, with no top-level files, so it imports as a widget.

Today SerializeAllWidgetObjects just calls SerializeDashboardPackageObject, so the archive carries everything a dashboard package does, including top-level files such as Settings.xml. The designer's import (the Import widget window and the server explorer) treats an extracted .sydw as a widget only when no Settings.xml appears, so our own widget packages probably get taken for dashboards. I still need to check what the open path does with the same archive.

I'd rather not teach the designer a new marker. The package layout should carry the signal, so I keep the folder layout and drop the top-level files. I write through WritePackage with an "sydw-" prefix. In the callback I run SerializeDashboardObjectWithoutPackage into the folder, then delete every file directly in it with Directory.GetFiles. That call does not recurse, so the data source and report folders survive. The test should write a widget package, read it back with DeserializeDashboardPackageObjects, and check that the extract root has no files. It should also check that the DataSourceFolder exists and that the chart and its data source round-trip.